The Synapse refactoring crashes on procedures or functions whose body has no statements. It indexes the first statement and takes the last statement without checking that any exist, so an exception is thrown. Empty bodies should refactor cleanly and simply get no edits.

At present the ANSI_NULLS handling reads stmts[0].StartOffset into stmtPosition before it checks which branch applies. If the body opens with a block, only bbiPosition is used. If it doesn't, the zero-length insert at stmtPosition happens only under stmts.Any. So the early read is used in just one branch, yet it runs every time. With an empty collection it throws before the stmts.Any guard can do its job. I'll move that read inside the stmts.Any branch. That way the guard covers it, and the block branch is left as it is.

Further down, the trailing-expression check calls stmts.Last(), which throws on an empty sequence. I'll use stmts?.LastOrDefault() instead. That gives null for an empty sequence and also for a null stmts, so the pattern match fails quietly and nothing is wrapped. The null-conditional is a cheap hedge, since I'm not sure every caller supplies a non-null collection. A test should run the refactor on an empty body and check that no exception is thrown and that none of these edits are produced. It should also check that a body ending in an expression statement with no expression is still wrapped.